The tests for GetProfileDetails feed it a hand-built imitation of the wizard's infrastructure page: a bare UserControl with nested group boxes and controls named to match the real ones. If the real page's layout, control names or defaults drift, these tests keep passing while the real wizard breaks. The tests also only check that field labels land in arrProfiles, not that the entered SSID and encryption values are captured. Make the tests use the real infrastructure page, filled in the way a user would fill it, and verify that the entered values are recorded.

Today the InfraPage helper builds a UserControl named "ucWizardInfrastructureMode" and fills it with a GroupBox "grpNewSettings". That group holds the network name, profile and authentication combos, key and encryption fields, the two IP radio buttons, and a nested "grpCustomIP" box with address and subnet mask. GetProfileDetails then walks this invented tree. The tree is only my guess at the real page. The authentication combo's Text is always "WPA2-PSK" whatever encryption is asked for. There is no custom-profile radio button at all. Nothing ties any of this to the actual RaldeNor.ucWizardInfrastructureMode, so a renamed control or a moved group box in the real page would go unnoticed.

The fix is to construct the real RaldeNor.ucWizardInfrastructureMode and drive it through its own controls. I'll use the Ui.Find helper the tests already have to locate each control by name and type. That way GetProfileDetails reads whatever hierarchy the designer actually produces. I also get a direct failure if a name I rely on disappears. I considered keeping the fake and adding the missing controls to it, but that only makes the imitation more elaborate without making it truer. The return type becomes Control, since the helper just hands back the page.

Filling the page properly has a few details. The real page probably distinguishes choosing an existing profile from entering custom settings, so I check "rboCustomProfile_WizardInfra" first. For the combos I set SelectedItem rather than Text, so only values the page actually offers can be chosen. The authentication value has to agree with the encryption, so TKIP maps to "WPA-PSK", AES to "WPA2-PSK", and anything else, including the WEP cases, to "Open". One risk needs a look: if "WEP64" or one of the authentication strings isn't in the combo's Items, SelectedItem silently stays null and the test would be exercising an empty field. For IP I check whichever of "rboAutoIP_WizardInfra" or "rboCustomIP_WizardInfra" applies and rely on radio grouping to clear the other. I still set the address text, to an empty string when none is given, plus the subnet mask.

No production code needs to change. Other tests that call InfraPage probably still compile, since they only pass the page on to GetProfileDetails. They are worth rerunning, because behaviour the fake tolerated might now be exercised differently. The WEP128 case with the key "short" should still be rejected.

Finally, the existing assertions only confirm that labels such as "NetworkName" and "DataEncryption" sit in column 0 of arrProfiles, and that row 5 is empty. I'll add checks that arrProfiles[0, 1] is "Net" and arrProfiles[4, 1] is "WEP64". Then the test pins down that values typed into the real page actually flow into the profile array, not just that the layout of labels is right.